GetAccelerationRange returns wrong distances whenever the starting speed is not zero. It should give the true distance to change from v1 to v2 at a given acceleration, (v2² − v1²)/(2a), for speeding up and slowing down, so drivers brake and accelerate at the right distance.

Right now GetAccelerationRange computes |(0.5·deltaV² + v1·v2)/a|. Expanding (v2² − v1²)/(2a) with v2 = v1 + deltaV gives (deltaV²/2 + v1·deltaV)/a, so the v1·v2 term is wrong. It only matches when v1 is zero, which is why the documented example, 0 to 10 m/s at 2 m/s² giving 25 m, still works. From 10 to 20 m/s at 2 m/s² it returns 125 m instead of 75 m. When v1 equals v2 it returns v1²/a instead of zero, so it overstates braking and acceleration distances. I am replacing v1·v2 with v1·deltaV and fixing the summary comment to match, keeping the absolute value and the same signature. Dividing by zero acceleration stays as it is and stays documented.

Tests should check the 0→10 case (25 m), a nonzero start such as 10→20 at 2 (75 m), deceleration 20→10 at −2 (75 m), and equal speeds (0). Callers may have been tuned around the inflated distances, so they probably need a look.